The migration that adds the Total column to queued fuel dispenses expects the fuel tables under their short names: FilaAbastecimento, Tanque, Bomba, Bico and Afericao. The database still holds them as CombustivelAbastecimento, CombustivelTanque, CombustivelBomba, CombustivelBombaBico and CombustivelAbastecimentoAfericao, so the migration fails on any existing database. The database should end up with the short table names, and with key, index and foreign-key names that match them. Existing rows must survive. Rolling back must restore the old names exactly, so that earlier migrations still line up.

Right now Up only adds a NOT NULL Total column to FilaAbastecimento with DEFAULT 0, and Down only drops it. Earlier migrations created and altered the fuel tables under the Combustivel prefix, for example CombustivelBomba and CombustivelBombaBico when the tank link moved from the nozzle to the pump. Nothing between those migrations and this one renames anything. So when Up runs, the table FilaAbastecimento does not exist yet under that name, and the column add fails.

The cause is that the entity model now uses the short names, but the schema was never renamed to match. I want the renames to live in this same migration, ahead of the column change. After the renames, the existing Total logic reads correctly as written.

A bare RenameTable is not enough on PostgreSQL. Renaming a table keeps its constraint and index names, so the database would still carry names like PK_CombustivelTanque and FK_CombustivelBomba_CombustivelTanque_TanqueId. The model would then expect PK_Tanque and FK_Bomba_Tanque_TanqueId, and the next scaffolded migration would try to reconcile the difference. The order I will follow is:
- drop every foreign key that touches the five tables, including inbound ones from CaixaFechamentoLeitura, CompraProdutoTanque, TanqueLeituraDiaria and VendaItemAbastecimento;
- drop the five primary keys;
- rename the tables and their indexes;
- re-add the primary keys and foreign keys under the new names.

Raw SQL with RENAME CONSTRAINT would be shorter. I prefer the builder calls, because they stay provider-neutral in form and match how the rest of these migrations are written. Recreating the tables is out of the question, because it would throw away queued dispenses, readings and calibrations.

Each foreign key has to come back with the behaviour it had before:
- Afericao's primary key is LancamentoId, not Id, and it must stay that way.
- The link from FilaAbastecimento to Funcionario has no cascade and stays without one.
- Every other link keeps ReferentialAction.Cascade.
- Two old names end in a tilde, such as FK_CombustivelAbastecimentoAfericao_CombustivelAbastecimento_F~ and FK_VendaItemAbastecimento_CombustivelAbastecimento_FilaAbastec~. Both the drop in Up and the re-add in Down have to use those names exactly as they exist in the database, or the drop fails.
- IX_CombustivelBomba_TanqueId exists only because the earlier migration moved TanqueId onto the pump, so this migration probably has to stay ordered after that one.

Down has to mirror all of this in reverse. It first drops Total while the table is still called FilaAbastecimento. Then it drops the new foreign keys and primary keys, renames the tables and indexes back, and recreates the old-named keys with the same columns and delete behaviour. If a step is missing, a rollback followed by a reapply would leave stray constraint names behind.

The model snapshot and this migration's designer file probably need a look too, to confirm they already describe the short names and constraint names. If they don't, the tool will report pending model changes.

To test it, I would bring a PostgreSQL database up to the previous migration and seed rows in every fuel table and in the dependent tables, then apply this migration. I'd check that the short-named tables exist with their data intact, that Total is 0 on existing queue rows, and that the primary key, index and foreign-key names match the model. I'd also confirm that the cascade and non-cascade deletes still behave as before. After that, I'd roll back and check that the Combustivel names and constraints return, then reapply to confirm the round trip is clean and no model changes are pending.